The logging calls are tedious to use. Almost every call to the logger's Error, Warning and Info methods, and to the static LogError, LogWarning and LogInfo helpers, has to spell out a log level and a show-dialog flag, even though most callers want the basic level and no message box. A caller who only wants an error with a message box also has to pass a level it does not care about. Callers should be able to leave out the usual values and say only what differs. Shorter call sites are easier to read, and simple logging stops needing boilerplate.

Right now the instance methods Error(string, LogLevel, bool) and Warning(string, LogLevel, bool), and the process-step overloads Error(step, string, bool) and Info(step, string, LogLevel, bool, bool), have no optional parameters. Neither does the static LogWarning. LogError already defaults its show-dialog flag but still requires a level, and LogInfo requires both. So every caller has to pass LogLevel.Basic and false to get the common behaviour. I want to give these parameters defaults: LogLevel.Basic for the level, and false for the dialog flag and for the status-log-only flag on the process Info. That matches the direction I'm taking with the XML helpers, which are becoming extension methods with a default replace flag. The goal is the same there: less noise at call sites.

Defaults alone leave one case awkward. "Log an error and show it" would still read LogError(text, LogLevel.Basic, true), or need a named argument, because a bool cannot bind to the LogLevel slot. So I'll add a static LogError(string, bool) overload that forwards to Error with LogLevel.Basic and the given flag. I'd rather do that than reorder the parameters, because reordering would break every existing positional call that passes a level. While I'm there, I'll rename the dialog parameter to showMessageBox on Error, on the process Info and on LogError, since that says what it does. LogWarning, Warning and LogInfo keep p_inShowDialog for now. The instance Info(string, LogLevel, bool) that LogInfo forwards to stays as it is, so LogInfo keeps its level required and only gains a default for the flag.

Overload resolution needs care. There is already a static LogError(string) that calls INSTANCE.Error(p_txt), which implies a one-argument instance Error. Once defaults exist, a call with just a string matches both the one-argument form and the defaulted one. C# prefers the candidate that needs no default filled in, so those calls still reach the one-argument overloads. I should confirm that the one-argument Error really behaves the way those callers expect. LogError(text, true) must resolve to the new bool overload, and LogError(text, level) to the defaulted one. Neither of those should be ambiguous.

Renaming parameters is source-breaking for any caller that uses named arguments such as p_inShowDialog: or show_dialog: on the renamed methods. I still need to search the solution for those and fix them. Positional callers are unaffected. Because default values are baked in at the call site, any other assembly that calls these methods has to be recompiled to pick them up. The XML tool class becoming static, with extension methods, also needs a check that nothing instantiates it.

Tests should pin down the following. LogError(text, true) produces an Error entry at the basic level with the dialog flag set. Warning(text) and LogWarning(text) log at the basic level without a dialog. The process Info with only a step and text is not status-only and shows no dialog. Calls with explicit arguments behave exactly as before.